The COM event provider for dialog events tears itself down wrongly. Its Dispose calls Finalize directly, so disposing does not reliably unadvise the registered sinks or release the connection point. The provider should clean up the same way whether it is disposed explicitly or finalized by the garbage collector, so that COM event subscriptions are not leaked.

Right now Dispose on _IDialogEvents_EventProvider calls this.Finalize() and then GC.SuppressFinalize. In C#, Finalize cannot be called explicitly, and the class has no destructor of its own, so the actual teardown never happens. That teardown is unadvising every sink helper's cookie on m_ConnectionPoint and releasing the COM object. I'm moving that work into one private Cleanup method. A real destructor calls it, and Dispose calls it before suppressing finalization. I'm not putting the logic directly in the destructor and having Dispose invoke it, because the language doesn't allow that.

Cleanup takes a lock on this with the Monitor.Enter(obj, ref bool) overload, so the finally block only exits if the lock was actually taken. It returns early when m_ConnectionPoint is null, which makes a second call (Dispose followed by finalization, or Dispose twice) a no-op. It loops over m_aEventSinkHelpers calling Unadvise with each m_dwCookie, then releases the connection point and nulls both fields. Exceptions are swallowed so the finalizer can't throw. I should still check that the other event providers get the same treatment. A test should show that Dispose unadvises every sink exactly once and that a second Dispose does nothing.